Several UI scripts are full of redundant casts, such as byte casts on literal Color32 components, (int) around plain integer literals, and casts through object before a class cast. They add noise and hide intent. Remove them without changing any behavior or visual output.

In JewelryItem, the effectColor of the iconLable QMUILabelExtend is set to a Color32 built from four literals, each wrapped in (byte). Color32's constructor takes bytes, and C# implicitly converts integer constants that fit in the byte range, so 23, 72, 42 and 255 need no cast. Dropping the casts gives the same color and makes the line match how a reader thinks of RGBA values. I am keeping the Color32 itself rather than switching to a float-based Color, because that would bring in a different type and rounding.

The same cleanup applies elsewhere: the Color32 return in LevelAndStartReawardItem, (int)0 in a yield and in PlayerPrefs.SetInt, the ((int)1) shift in AccItemsManager, and double casts through object in LoginNoticeScreen and ActivityNormalItem. Those last two still need a check that a direct reference conversion compiles. Nothing here changes at runtime, so no new test applies. A build plus a look that the label outline color is unchanged should be enough.